The MainGame constructor takes its parameters under the unclear names `gamse` and `gps`, even though they are simply the Game1 instance and the PlayerIndex, which are stored in the `game` and `index` fields. Elsewhere, calls to the level stopwatch are written as `(s).Start()` and `(s).Stop()`, with parentheses that add nothing. Anyone reading or maintaining the class is slowed down by this. The constructor parameters should have self-explanatory names, and the stopwatch calls should read normally. Behaviour must stay exactly the same.

Right now the MainGame constructor accepts `Game1 gamse` and `PlayerIndex gps` and assigns them to `this.game` and `this.index`. These names are hard to follow. `gps` in particular suggests something unrelated to a player index. I'll rename the parameters to `game` and `index` so they match the fields they fill. The existing assignments already qualify the fields with `this.`, so the new parameter names shadow the fields without any ambiguity. Callers pass the arguments by position in the usual way, so they are probably unaffected. It's still worth a quick search for any caller that uses named arguments like `gamse:`, because that would stop compiling.

The stopwatch `s` is started in several places: in the per-level setup branches, when moving from level one to "Level Two", and on unpause when `!isBoss`. It is stopped on pause, also guarded by `!isBoss`. Every one of these calls wraps the variable in parentheses. In C# those parentheses change nothing, so dropping them is purely cosmetic. The same method already calls `s.Stop()` and `s.Reset()` without parentheses, so after this the style is consistent throughout. I'm leaving the duplicated level-setup blocks alone. Merging them would be a real refactor with its own risks, and the goal here is readability without any change in behaviour.

No logic changes, so there is nothing new to test. It's enough that the project builds and a quick smoke run behaves as before. That means the levels still advance, the stopwatch still starts when a level begins, and pausing outside a boss fight still stops it and swaps in the paused background.